The main form has not been moved onto the renamed device manager, ZALRAVEXDotNETManager, and its renamed exception and state values, so it falls out of step with the library. The instrument-settings Save and Delete buttons and the settings drop-down have no handlers, so saved settings cannot be stored, removed or applied. Opening the options or About windows, or refreshing device info, can fail when no manager exists. Settings folders are built with a hard-coded backslash. The form should work with the current manager, survive a missing manager, and let users save, load and delete instrument settings.

The form talks to the device manager in several places. The timer tick compares manager state values. The reload path sets a desired state that the tick later acts on. There is a catch for the library exception, and the JSON loader throws that exception when validation fails. All of these still use the JSRDotNETManager names. I will move them to ZALRAVEXDotNETManager and ExceptionZALRAVEXDotNET. Only RUNNING keeps its name. SHUTTINGDOWN becomes SHUTTING_DOWN. The tick's "still starting" check becomes PLUGINS_LOADED where it was INITIALIZING. The interim value that blocks Reload while Shutdown runs becomes NOT_STARTED where it was UNKNOWN. That last mapping is a judgement call. Whatever enables or disables the Reload button still needs a look, so that it treats NOT_STARTED as "busy" and does not read it as a fresh, idle manager.

The shutdown-and-restart cycle depends on two signals. RUNNING together with a null manager means "restart now". SHUTTING_DOWN means "switch devices or shut down". The reload handler sets SHUTTING_DOWN only when the manager is RUNNING, and in every other state it leaves the desired state as it is. I am keeping that protocol exactly as it stands and only renaming the values, so the tick's ordering does not change.

There are several null hazards. In updateDeviceInfoWindow the code takes a local copy of m_jsrManager because the field can be cleared, but then it tests m_jsrManager.IsPulserReceiverSelected anyway. I will test the local copy and return early if it is null. The options and About windows loop over m_jsrManager.GetPluginNames() without checking for a manager, which fails while a restart is between managers. I will have the loop run over an empty array when there is no manager. The body still reads the field, but it never runs in that case. I need to check that the return type of GetPluginNames and a string array share a type the conditional expression accepts.

The Save and Delete buttons and the settings combo box need handlers. Save passes the selected item's path to writeSettingsFile. If nothing usable is selected, meaning no item or a non-string Value, it passes null, and writeSettingsFile already treats a null path as "new settings" and opens its dialog in the model folder. After saving, the list is refilled. Delete removes the file only when the item carries a string path, then refills the list. Selecting an entry is ignored while m_bIgnoreSelChanges is set. Otherwise it reads the file through LoadValuesFromJson and applies it with ConfigurePulserReceiver. A false return shows a warning toast with the item's text and the error, and the controls are refreshed from the current pulser either way. Failures in Save and in applying a selection go through HandleExceptionInControlHandler, so a bad file or a manager that has gone away surfaces as a handled error and not a crash.

For the settings folder, I will replace the hand-written backslash joins with Path.Combine for the product-name and model-name levels. When the user asks to see the log, I will also call the logger form's showFactoryWindow(true) alongside making it visible. Other parts move with this work. The settings panel now reads the PulserModelName setting and checks receiver modes against SPECIFICVALUESUPPORTED, so those files change as well.

Tests should drive the form with the simulator plugin as the only device. They should check that a saved settings file shows up in the combo box, that choosing it applies the values, and that Delete removes the file. They should check that Reload goes through SHUTTING_DOWN and back to a running manager, and that opening the options and About windows with no manager does not throw.